When several serial numbers are checked together, an earlier serial that fails validation can be hidden by a later one that passes. That lets a receipt go through with a serial that should be refused, such as one already in stock. The check should stop at the first refused serial and report that serial's error.

Today the loop adds each new serial to alSerialNumberList and assigns res from ValidateEachSerialNumber. It clears only error 1254998 to Result.Success when the override flag is set, then moves on to the next serial. Every pass overwrites res, so only the last serial's outcome comes back. A batch like SN-1 (in stock) followed by SN-4 (fine) reports success. The comment in that spot even describes this loss. The simplest fix is to break out of the loop once res is not successful, after the override is applied, so an overridden 1254998 still continues. I prefer this to collecting all errors, since callers expect a single Result and the first failure is enough to refuse the batch.

The stale comment should be rewritten to match. A test should receive SN-1 and SN-4 again and expect code 1254999. It should also check that only one PRTLOT row exists for those two serials and that on-hand stays at 3, which means nothing was partially recorded.